The code decides whether the system is in standalone (单机) or networked test mode by comparing `syssettingsdata.Testmethod` against bare numbers, 0 and 1, in many places. This happens in the remote request handler, the start and stop buttons, the on-line vehicle list refresh and the settings form. Nothing ties those numbers to their meaning, so a reader cannot tell what 0 is without tracing the settings radio buttons. Changing the encoding would mean finding every literal by hand. I want the mode checks to read by name, with one shared definition of each mode, and with the current behaviour left exactly as it is.

Today the remote command dispatcher switches on `messagename`. For `startBrake`, `startAxis1Brake`, `startAxis2Brake`, `startHandBrake`, `checkState` and the family of `read...Result`, `read...ProcessData` and `readRealTimeData` requests, the first thing it does is test `syssettingsdata.Testmethod == 0`. When that holds, it answers the client with "-1" and "系统工作在单机状态" and logs a "不能响应..." message. So 0 means "standalone, refuse network commands", but only by convention. The settings form is where that convention is set: it checks `radioButtonLOCAL` when the value is 0 and `radioButtonNET` when it is 1, and it writes back `radioButtonNET.Checked ? 1 : 0`.

The problem is the encoding, not the logic. The same literal is repeated across the dispatcher, `buttonStop_Click`, `buttonStart_Click`, the wait-list refresh, and the settings load and save. Nothing at any of those sites says that 0 is standalone. Some comments even restate the number ("only acts when Testmethod is 0") instead of the meaning. If the stored encoding ever changes, every site has to be found and edited consistently, and missing one would silently invert a guard.

I plan to give the two modes names on the main form and use those names at every comparison and assignment. The settings form already reaches the main form through `mainForm`, so it can refer to the names there. The handler code and the button handlers probably belong to the same form class split across files, so they can use the names directly. I prefer this to an enum. `Testmethod` is an int that is presumably persisted with the rest of the system settings, and changing its type would ripple into whatever loads and saves that data, which still needs a look. Named int values keep the stored representation untouched while removing the magic numbers. The values have to stay 0 and 1 so that existing configurations keep their meaning.

For edge cases, the dispatcher only ever asks "is this standalone?" Any other value, including something unexpected in a hand-edited config, still falls through to the networked path, just as it does now. The settings form is slightly different: it compares against both names, so an out-of-range value would leave both radio buttons unchecked, as it does today. On save it writes one of the two names, so the round trip normalises the value. I am also dropping the redundant `? true : false` on the radio button assignments, since the comparison already yields a bool.

Every remaining literal comparison of `Testmethod` has to change in the same pass. That covers the stop button guard and its comment, the start button's two checks, the refresh that calls `initLocalWaitList()`, and both directions in the settings form. I still need to search the whole project for any other `Testmethod ==` against a number, or any place that assigns it a number, so that none is left behind.

A test should pin down the behaviour that must not move. With the standalone value set, each listed remote command answers "-1" with the standalone message. With the networked value set, those commands proceed. The stop button acts only in standalone mode. The settings form loads and saves so that LOCAL maps to the standalone value and NET maps to the networked value. Finally, the named values must equal 0 and 1, so that existing saved settings are read the same way.